The test MergedSourcesFillEachOtherInOrderInTheUnitsPickedForEach writes its "narrow" and "wide" grids by hand. It builds the ASCII grid header text and the projection file inline in its own loop, because the shared grid-writing helper only produces 30 m cells and these grids need a slightly different cell size. The result is duplicated header logic that can drift from the helper and makes the test harder to read. I want the test to create every input grid through the shared helper. Its behaviour and the grids it produces should stay exactly the same.

The test helper Asc writes an .asc file with a header built from the cell rows: ncols from the first row, nrows from the row count, a fixed corner at (500000, 5000000), and cellsize hard-coded to 30. It then writes the Utm11 .prj beside it and returns the .asc path. The merge test needs two grids, "narrow" and "wide", with cellsize 30.004, so it duplicates that logic in a foreach. The loop hard-codes ncols and nrows 2, then writes the same corner, NODATA value and Utm11 projection. Only the cell size is different. That is why the helper could not be used.

The smallest fix is to give Asc an optional cellSize string parameter that defaults to "30" and goes into the header in place of the literal. A string rather than a number keeps the header text byte-for-byte what the tests write now, with no culture or formatting surprises, so "30.004" comes out exactly. Because the parameter is optional, every existing Asc call keeps writing cellsize 30 with no edits. I update the doc comment to say the size can be given.

In the merge test, the loop goes away and the two grids come from inline Asc calls passing "30.004". Those calls go directly as the Start arguments where mDir + "narrow.asc" and mDir + "wide.asc" were. Asc returns dir + name + ".asc", so the paths are identical. The derived ncols (1 and 3) and nrows (2) match the old hand-written values, and the .prj content is the same Utm11 text. Nothing else in the test's expectations should move. The check that matters is that the test still passes unchanged and that the other tests using Asc are unaffected by the default.